Several business entities declare their ID range checks with long literal numbers such as -9223372036854775808 and 9223372036854775807. Elsewhere the same limits appear as rounded doubles (9.223372036854776E+18) or as casts of Int64.MinValue/Int64.MaxValue to double. This makes the intent hard to read and easy to mistype. The range annotations on the long and int properties should state the type's full bounds in one clear, consistent form across the entities. Validation behaviour and the Chinese error messages must stay exactly as they are.

In this entity, CreatorID, CustomerID, UpdatorID and WorkID are long? properties. Each carries a Range attribute whose bounds are written out as -9223372036854775808 and 9223372036854775807. These literals are long. RangeAttribute has no long overload, so the compiler picks the (double, double) constructor and converts them. The intent is simply "any long", but a reader has to count digits to check that. Sibling entities write the same bounds in two other ways: as 9.223372036854776E+18 doubles, or as ((double)(Int64.MinValue)) casts. The int properties use raw -2147483648/2147483647.

I'll write the bounds as long.MinValue/long.MaxValue, and as int.MinValue/int.MaxValue for int properties. For the Int64-cast entity I'll use Int64.MinValue/Int64.MaxValue, matching how it already names them. These are still long, or int, constant expressions. They should bind to the same constructor overloads as before: double for the long ones and int for the int ones. So Minimum and Maximum should come out numerically identical, including the rounding of long.MaxValue to a double.

I'm not switching to the (Type, string, string) constructor. That would change how values are parsed and compared, and this is meant to be a readability change only. The ErrorMessage strings stay byte-for-byte the same, including the full-width quotes. The same edit applies to the other entities, plus any remaining files that still use literal or cast bounds. A test should check, on a few properties, that the attribute's Minimum, Maximum and ErrorMessage keep their values. It should also check that values at the edges, such as long.MinValue and long.MaxValue, still pass validation.